When a page that has unsaved changes opens another page itself, for example by going to the list of objects or to a single object, the user is asked about leaving twice: once by the page and once more during the switch. That is confusing and looks broken. The unsaved-changes question should be asked exactly once per navigation. The menu buttons should still protect unsaved work: if the user declines, the current page stays. If a load is already running, nothing should happen and no question should be asked.

Right now LoadWindow does all the guarding. It returns if the background worker bw is busy. Otherwise, if a page is shown and differs from the new one, it calls window.Closing() and stops when that returns false. Every path funnels through here: the menu button handlers, LoadObjekti, and the loaders that build pages such as Otpremnica001. A page that navigates by calling LoadObjekti or LoadObjekt has probably already run its own Closing() check before the call. LoadWindow then asks again, so the user sees a second prompt for the same decision. I still need to look at those pages to confirm each one asks before calling.

The cleaner rule is to ask once, at the point where navigation starts. So I take the Closing() check out of LoadWindow and put it in the menu. I add a CanLeave helper that returns false while bw is busy and otherwise asks the current window, if there is one. Every menu handler goes through it. The plain page buttons use a small ShowWindow wrapper, and btnObjekti checks CanLeave before calling LoadObjekti. Keeping the check inside LoadWindow behind a flag would mean threading a parameter through every loader, and that is harder to read. I check IsBusy before Closing() on purpose: if a user confirmed discarding changes and then nothing happened because a load was running, that would be worse. LoadWindow keeps its own IsBusy guard, because RunWorkerAsync must not run during a load and the page-initiated path still reaches it directly. The old window != page comparison goes away. The menu always builds a fresh page, and pages navigating themselves are trusted to have asked.

A test should pin down four things. A page with unsaved changes that navigates by itself prompts once. A menu click on a dirty page prompts once, and declining keeps the page. A clean page switches with no prompt. While bw is busy, a menu click neither prompts nor switches.